When a user has selected one or more rows in the mercantile bill grid and opens a "view" action, the form still decides whether exactly one row is selected. It gets this wrong. Selecting several cells in a single row is rejected with "请选择查看的行!", and a single selection range that spans several rows is accepted as if it were one row. The check should count the distinct rows the user has selected. Viewing should then work whenever exactly one row is selected, however the selection was made with the mouse or keyboard.

In four places the form guards a "view" action the same way. When ht.Count > 1, it reads gridMercantileBill.Selection.GetSelectionRegion().Count and refuses to continue unless that number is 1. The region's Count is the number of selected ranges, not the number of rows. Clicking two cells of the same row gives two ranges, so the user is told to pick a row even though only one row is involved. A single dragged range covering several rows gives one range and slips through.

The region already offers GetRowsIndex(), which returns the indexes of the selected rows. Taking its Length counts rows directly, so that is what I compare against 1. I could try to walk the ranges and merge their row spans by hand, but that repeats work the grid already does. It would also drift from the other place in the project that counts selected rows. That other place, the multi-row loop that computes acc before its confirmation prompt, needs the same switch to GetRowsIndex().Length. Its comment should say that ranges and rows differ. The four guards here sit in two pairs of very similar handlers, and all four need the identical edit so they behave alike.

Edge cases to cover: no selection at all, which gives zero rows and still gets the message; several cells in one row, which should now pass; and one range over two rows, which should now be refused. A test should pin down these three cases. It should select cells in one row, press view, and confirm that no "请选择查看的行!" message appears and the view opens. It should then select a two-row range and confirm the message does appear.